In the page tree panel, the new-file and edit-file dialogs sometimes filter their file list by a stale group selection, not the group the user is actually working in. Refreshing the list also misbehaves when no root node is selected in the tree. Both dialogs should show the right filter, and refresh should work without a selection.

Both popups are configured with SetFilter(_selected_group). That field is cached state and can disagree with the context of the operation. In the creation path a local filegroup is already in scope, so the dialog should be filtered by that. In the edit path the filter should follow the kind currently selected, which GetSelectedKind() provides. I use those values rather than trying to keep _selected_group in sync everywhere, because they come straight from where the operation starts. Whether anything else still relies on _selected_group needs a look.

After DataBind(order_sql), SynchronizeFileNodeSort() always runs. It probably assumes a selected root node, so I guard it with treeView.GetSelectedRoot() != null and still call UpdateControls() either way. Tests should check that each dialog gets the expected filter, and that a refresh with no root selected completes without error and still updates the controls.